In the Project.Home loop that animates each button's nested layouts on or off, the loop variable is named `son`. That name reads oddly and clashes with the usual parent/child wording for view hierarchies. It should be renamed to a clear, conventional name without changing any behavior.

The loop takes each entry of buttonList, casts its View to AbsoluteLayout, and walks the children by index up to root.viewCount. For every child that is itself an AbsoluteLayout, it calls StartAnimGoStop. If activeList[i] is set, it uses the "go_bot_on_k01"/"st_bot_on_k01" pair, otherwise the "go_bot_off_k01"/"st_bot_off_k01" pair. The local holding root[n] is called `son`, which is unusual for a tree node. Someone scanning the code has to pause to map it onto the parent/child terms used elsewhere for view trees.

I'm renaming it to `child` because that matches the `root` variable it is read from and is the standard term. I'm keeping the type check, the animation names and the activeList branch exactly as they are. The variable is local to this loop body, so no other code needs to change. This is a pure rename, so nothing new needs testing. Existing behavior around the on/off animation selection should stay the same.